The local array that holds the parsed Scale setting is named scaleX, yet it carries both the X and Y factors. The name misleads anyone reading the zero guards or the Scale case, so it should say it holds both axes. Behaviour should stay exactly the same.

Right now a two-element float array, scaleX, starts as { 1, 1 }. When a "Scale" setting shows up, it is replaced by i.GetValueAsFloatArray(), and its elements 0 and 1 build the scale Vector2. After the settings loop, two guards reset either element to 1.0f if it is zero. The comment above the declaration says the array is only read back through those guards. Since index 0 is X and index 1 is Y, the name scaleX is wrong for index 1, and a reader could easily assume a matching scaleY exists somewhere.

I'm renaming it to scales. It stays a local array rather than being split into two floats, because the parsed value arrives as an array and the guards index into it. This is a pure rename: the declaration, the Scale case and both guards change together, and nothing else in the method refers to the array. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding.